When a member's contact card is exported for someone viewing their profile, the fields that get filled in do not follow the profile owner's privacy settings for that viewer. A stranger can get an e-mail address the owner marked private, or miss a mobile number the owner made public. Friend-only fields, special-user grants and stopped users are not applied by the owner's rules either. Each contact field should be copied only when the owner's setting for that item lets this viewer see it. An anonymous visitor should get only what the owner made public.

ConvertUserToContact builds a Contact from toUser, the profile owner, for user, the viewer, who may be null. Each sensitive group is guarded by a Privacys.Validate call: e-mail, mobile, MSN, Yahoo, QQ, Skype, and for a PersonUser the personal and business contact blocks. Today the method turns the viewer into an int, fromUserID, using 0 when user is null. It then passes that int as the first argument and toUser as the second.

That argument order is wrong for the check. Validate's first argument is the owner's user ID and its second is the viewing User. The new privacy tests call it that way: Validate(6101, stranger, key), where 6101 is the owner. So the current code asks whether the owner may see the viewer's item under the viewer's own settings. Both arguments have the same types as the correct ones, an int and a User, so the mistake compiles and does nothing visible. Fields simply come out based on the wrong member's settings and the wrong friendship direction.

The fix is to pass toUser.UserID as the owner and the viewer object itself as the second argument. With that, the fromUserID local has no use and goes away. I am not converting a null viewer to some sentinel user. Validate already accepts a null viewer; the tests show it returns false for a Friend-degree item when called with null. Handing it the object also lets it apply friendship, special-user grants and stopped users for the real viewer. The doc comment should stop saying a null viewer is "checked as user ID 0" and say it means an anonymous visitor. toUser must still not be null, since its UserID is now read for every check.

Several things stay as they are: which fields are guarded, DisplayName, Nickname, Gender, area and homepage copied unconditionally, and the Remark and DateCreated values. Every call site in this method must switch together. If any are left in the old order, that field would follow the wrong member's settings while its neighbours follow the owner's. Other callers of Validate elsewhere probably deserve a look for the same swap, but that is outside this method.

A test should pin the behaviour through ConvertUserToContact itself, not only through Validate. Use an owner who hides e-mail, shows mobile and leaves QQ at Friend. A stranger's contact should then have Mobile but no PersonEmail and no QQIM. A friend's contact should include QQIM. A null viewer should get only the public fields. Once the owner stops the stranger, the stranger should lose the mobile number. A special user granted e-mail should receive PersonEmail. The setup should also give the viewer different settings from the owner's, so that an argument swap would show up as a failure instead of passing by coincidence.